Several MIDI words misbehave. A composition with doubled spaces, or with a stray word that is not a note, should simply skip that word. Today it fails or adds junk. "Instr Acoustic Bass" should write its program change. Setting the tempo of a piece should actually change its timing. Changing the tempo of a defined piece and then cleaning it should leave the original's tempo meta event and end-of-track in place. The note-level composer should give the same timing as the word-level one. All of this needs tests so the behaviour stays put.

The note parser in MIDISupport reads ch[1] on every token that does not start with A–G. A one-letter word like "x" therefore indexes past its end. Compose splits on single spaces without dropping empty entries, so "C  xyz" hands it an empty token. The Instr loop tests tokens[i+j]!="Tempo" || tokens[i+j]!="tempo", which is always true, and it has no bound, so it walks off the end of the token array. The program change writes the 1-based instrument number directly, one too high. Clean throws away everything outside 0x80–0xEF, which includes the tempo meta event and end-of-track. Save leaves IsModified true. MidiObj(string) does not start from the default object, so an unrecognised word leaves it half-built. Those fixes belong in the support files. In this test file my job is to pin the outcomes.

I am extending the existing tests instead of writing a new case per bug, because each fixture already has Saved, Events and NoteOnTimes helpers. For skipping, "C  xyz x D " must produce note-ons at 0 and 64 only. That covers the empty token, a long non-note and a one-letter non-note in one string. I am renaming the tempo test so it also covers the instrument word. "Instr Acoustic Bass" must yield a 0xC0 event whose data is 32, the 0-based program for that instrument. That checks the off-by-one and that the loop stops at the end of the tokens.

For SetTempo 60 I do not want to tie the test to whether a tempo meta event is written or whether ticks are rescaled. So I compute the real time of the second note-on from its tick and the tempo event's microseconds per beat, falling back to the 500000 default when there is none. The result must be one second at 64 ticks per beat. For the copy case I define original as "tempo 80 C", call ChangeTempoByFactor 2 and Clean on it, then save original. Its tempo must still be 750000, the value 80 bpm gives, and its last event must still be end-of-track. This catches both mutation of the original and Clean stripping meta events.

Finally, a separate test drives the Note composer directly. I reach MIDISupport.Note through reflection from the MidiSupport assembly, call Compose on "C  Horn D " and CompileToMidi into a temp file. The note-ons must be at 0 and 64. That proves "Horn" and the empty word are dropped there too, and that the note-level path agrees with the word-level one.